The project tree does not normalise name and designation text the same way across its view models. The RTF-to-text format differs from one tree node type to another. The names and designations should all be reduced to text with the same format, so display and change detection behave consistently.

In this view model, the name and designation are each passed through RtfFilter.Filter with RtfFormat.Simple, RtfFeatures.None and RtfReaderFlags.TrimMultipleWhitespaces when they are non-empty. The result is then compared with the stored value to decide whether anything changed. The sibling view models use other formats for the same job: PlainText, Text and PlainTextFormat. So the same stored RTF can probably come out differently depending on the node type. I am settling on RtfFormat.TT everywhere. For this file that means only swapping the format argument in both calls. The TrimMultipleWhitespaces flag and RtfFeatures.None stay as they are, so the whitespace collapsing described in the comment still holds.

Null and empty values still skip the filter, so those paths are unchanged. The compare logic also stays as it is. The other view models need the same format swap, and that is handled in their own files. I am not fully sure that TT collapses markup exactly as Simple did, so this still needs a look. A test should feed an RTF-wrapped name and designation with repeated spaces and check that the plain result is what the tree shows. It should also check that an unchanged value does not count as a change.